The file read and write routines in the serialisation code leave the file handle open when something goes wrong part-way through. If reading the length, allocating the buffer or reading fails, or if writing fails (for example because the destination data is not a memory stream), the exception escapes and the file stays locked until the garbage collector finalises the stream. Later opens or overwrites of the same path can then fail. The file should always be closed, whether the operation succeeds or throws.

Right now the read path opens a FileStream with FileMode.Open, reads the length into an int, allocates a byte array, calls Read once and then calls Close. The write path opens with FileMode.Create, takes DestinationData as a MemoryStream, writes Length bytes from GetBuffer, flushes and closes. In both methods Close comes only after the other stream calls. Any exception before it skips it: a failed Read, an out-of-memory on allocation, a null destinationStream from the as-cast, or a failed Write or Flush. The handle then lingers until finalisation, and the path stays locked in the meantime.

The fix is to put the work between opening and closing inside try/finally so Close always runs. A using block would be more idiomatic. I'll still use an explicit finally that calls fstream.Close(), because it keeps the calls the code already makes, and Close on a FileStream disposes it anyway. In the read method, len and m_rBufread are used after the stream is closed, to fill the MemoryStream. So I declare them before the try, assign them inside it, and keep the MemoryStream code after the finally. The constructor stays outside the try, since if opening throws there is nothing to close.

This is only about releasing the handle. The single unchecked Read call, the int cast and the null as-cast all behave as before, and their comments stay. A test should make the write fail, for example with a DestinationData that is not a MemoryStream, then check that the same path can be opened again right away. A second test should do the same after a read that throws.